When someone types something like mmc(12;18) or media(4;8;15) in the calculator, the suggested tool ("MMC e MDC com fatoração" or "Estatística de uma lista") opens with the wrong list. Usually only the first character of the numbers is carried over instead of everything inside the parentheses. The whole list the user typed should be pre-filled, so they don't have to retype it.

Both the MMC/MDC pattern and the statistics pattern in Cientifica capture the argument with a lazy `(.+?)` followed by an optional `\)?`. Nothing after the lazy group forces it to grow. Unless M anchors the match at the end, which I should confirm, the engine takes the shortest match: one character, then lets `\)?` match nothing. So Lista receives "1" instead of "12;18". The other patterns in this file don't have the problem because their groups are tied to concrete number shapes like `\d+` with explicit separators.

The fix is to capture `[^)]+`, which greedily takes everything up to the first closing parenthesis or the end of the text. The trailing `\)?` stays optional, so an unclosed input like "mdc(12;18" still yields the full list. I'm not making the group greedy `.+`, because that would swallow the closing parenthesis and anything typed after it. The trade-off is that nested parentheses inside the list get cut at the first `)`. That seems acceptable for plain number lists.

Tests should check that mmc(12;18), gcd(4;6;8) and media(1;2;3) hand Lista the complete inner text. They should also cover the unclosed-parenthesis case and the case where text follows the `)`, to confirm it is excluded.